The subject project-selection page still reads the user's project roles from the old session authorization context, which the rest of the subject-home area is moving away from. It should build its list of login-enabled projects from the current principal's security context, so every page uses one source of identity and roles.

Right now Page_Load takes the values of ProjectRolesDictionary from ContextManager.Current.SessionManager.AuthorizationContext, maps each to its ProjectId, passes those to ProjectValueCache.GetValueList, and keeps only projects where AllowSubjectsToLogin is set. The sibling subject-home controls are switching to CymeVikPrincipal.Current.SecurityContext for username and subject id, so this page should read roles from there too. GetRoleAssignments returns individual role assignments rather than one entry per project, which brings two differences.

First, ProjectId on an assignment is nullable, probably because some assignments are customer-wide. Those need filtering out before I call .Value. Second, one project can have several assignments, so I apply Distinct to the ids to avoid listing the same project twice. The AllowSubjectsToLogin filter and the binding to ListView stay the same. A test should pin down three cases: a user with several roles in one project sees that project once, assignments with no project are ignored, and projects that don't allow subject login stay hidden.